The UI test suites carry copies of the same small helpers. The recipe tests and the list tests each define their own private way to read the recipe cards off a page, and both open the SQLite database by building the data-folder path by hand. Element lookups go through a thin wrapper that only forwards to Xamarin's FindByName. The wanted outcome is one shared card reader and one shared way to open the app database, both on the harness. Lookups should use FindByName directly. Then the suites stay consistent and a change to either helper happens in a single place.

In the recipe tests, a private static Cards(Page) finds the StackLayout named "stackRecipe" on the UI thread, casts its children to RecipeControl and returns an array. The list tests have an almost identical Cards. The only difference is that the list version does not wrap the work in Ui(). Both test classes open the database with new SQLiteConnection(Path.Combine(app.DataFolder, Global.DbName)). Every named-element lookup goes through the harness's static Find<T>(element, name), which does nothing except call element.FindByName<T>(name).

None of this is a bug in the tests themselves. It is duplication that has already drifted: the two Cards versions differ in whether they marshal to the UI thread. If the page layout or the database location ever changes, each test file has to be found and edited. Find<T> adds a name to learn and nothing else, so it hides the standard API the tests could call directly.

I plan to move Cards into the harness's shared static helpers, next to File and Toolbar, and make that single version wrap the read in AppHarness.Ui. Touching a StackLayout's Children from the test thread is what the recipe version already guarded against, so the safer behaviour should win. I will add a Database() method on AppHarness that returns a new SQLiteConnection at DataFolder combined with Global.DbName, so the harness needs the SQLite using directive. Callers keep their using var declarations, so they still dispose the connection. The harness constructor and the server start also repeat the loop that sets the three URL environment variables. Pulling that loop into a PointSettingsAt method, with the closed-port address as a constant, fits the same cleanup. After that I will delete Find<T> and turn each call into receiver.FindByName<T>(name). That includes OpenMenuItem, which reads SideBar.Master directly instead of casting SideBar to MasterDetailPage first. I need to confirm SideBar's declared type allows that.

I considered keeping Find<T> and only deduplicating Cards, but a one-line forwarder is exactly the kind of indirection I want to remove. An extension method would read the same as FindByName and add nothing. I also considered a base test class holding Cards and Database. The suites already reach the harness statics by import, though, so putting the helpers there avoids an inheritance chain.

There are a few edge cases. Once the list tests use the shared Cards, their reads move onto the UI thread. The WaitUntil lambdas that call Cards(page) inside a condition therefore marshal on every poll. That should be fine, but I should check that nothing calls Cards from inside an existing Ui(...) block in a way that could deadlock, and I need to look at how Ui handles re-entry. In the recipe tests one WaitUntil condition calls page.FindByName<Grid>("DataGrid").IsVisible outside Ui, as it did before, so that behaviour does not change. Other suites, such as the search tests and any not yet converted, also call Find. Deleting it means each of those must be updated or the build breaks.

No new test is needed, since this is test plumbing. The existing suites are the check. They must compile without Find and the private Cards copies. The bookmark assertions that read isBookmark through the database must still see the rows, which confirms Database() points at the same file the app writes. The card counts, such as 10 and 3 in the list and bookmark flows, must still come out the same through the shared Cards.